The interop wrapper that forwards an Agora RTC event to the engine currently hands the native method the boxed object for the by-ref struct `eventParam`, not the struct's data. The engine needs the struct's own memory so it can read and update it in place. Without that, event data is misread or lost.

Right now the wrapper fills args[0] with the result of Il2CppObjectBaseToPtrNotNull on eventParam. That is the address of the boxed Il2Cpp object, header and all. The engine method takes the struct by reference, so it expects a pointer to the value's fields. It ends up reading the object header as though it were struct data, and anything it writes back lands in the wrong place. The fix is to pass that object pointer through il2cpp_object_unbox, which gives the address of the value inside the box.

I keep the not-null conversion in front of it. A null eventParam still gets rejected before unboxing, so a null pointer never reaches unbox. Because the engine writes through the unboxed address, its changes show up in the same boxed object the caller holds. The surrounding comment needs updating to say this.

The jsonData and string arguments stay as they are. A test should call the method and check two things: that the native side receives the struct's real field values, and that any in-place modifications are visible on eventParam afterwards.